The ranking panel can throw when it shows a player whose weekly score is above zero but whose weekly options list is missing or holds fewer than ten entries. A bad or partial entry should not break the panel. It should fall back to the non-character display instead.

Today, outside adventure and clan mode, the panel checks only whether `_keepedData.weekScore > 0`. If it is, the panel hides `vehicleIcon`, shows `charIcon`, and calls `RefreshIconSmall` with `weekOptionsList[8]` and `weekOptionsList[9]`. The comment there assumes the list always holds at least ten entries whenever the score is positive. Nothing enforces that. A null list or a short list gives a null reference or an out-of-range error partway through refreshing the panel.

I plan to add the null check and a `Count > 9` check to the same condition, so an incomplete list takes the existing else branch. I prefer this to a try/catch or to padding the list. It avoids hiding errors, and it reuses the fallback path that already exists for zero scores. I also need to update the comment so it no longer states the false invariant. Tests should cover a null list, a list of exactly nine entries (else branch), a list of exactly ten (character icon), and a zero score.